When no document is loaded in the documentation view's web browser, checking whether Copy or Select All is available can throw a null reference error. It should not fail; both commands should simply show as disabled until an HTML document is present.

For the copy and select-all command GUIDs, the command status code reads `_webBrowser.Document.DomDocument` and casts it with `as` to `mshtml.IHTMLDocument2`. The comment already expects this and says the command should then report as disabled. The `as` cast and the later `doc != null` check handle a DomDocument that is null or of another type. They do not handle `_webBrowser.Document` itself being null, which probably happens before any navigation has completed. In that case reading `DomDocument` throws instead of returning false.

I want the smallest fix that keeps the existing pattern. In both branches I check `Document` for null first and, if it is null, use null as `doc`. The existing `doc != null && queryCommandEnabled(...)` check then returns false with no further change. A shared helper would remove the duplication, but two inline conditionals are enough here. A test should query both command GUIDs on a view with no loaded document and expect false without an exception. It should also check that a loaded document still gives the `queryCommandEnabled` result.